Estimated and actual time labels for details lose whole days once a value reaches 24 hours. A value of 1500 minutes, which is 25 hours, is displayed as "1h 0m " instead of "25h 0m ". This makes long jobs look much shorter than they are. All three time properties, EstimatedTimeForDetailsDone, EstimatedTimeForDetailsToDo and TimeForDetailsDone, should show the total number of hours plus the leftover minutes, in the same "Xh Ym " style. Null values should still show as an empty label.

Each of the three properties turns a minute count into a TimeSpan and formats it with the custom pattern "h'h 'm'm '". In that pattern "h" is the hour component of the TimeSpan, which runs from 0 to 23, so the day part is dropped. The comment above EstimatedTimeForDetailsDone admits this with its 1500 → "1h 0m " example. Any total of a day or more wraps around, and a label that is meant to sum up work time ends up wrong.

I could switch to TotalHours, but that is a double and needs flooring, and TimeSpan custom formats have no total-hours specifier to put in the pattern. Doing the arithmetic directly on the int is simpler: minutes / 60 for hours and minutes % 60 for the rest, joined with string.Format into "{0}h {1}m ". The trailing space and the letters stay the same, so the labels look unchanged for values under a day. The CultureInfo.CurrentCulture argument no longer matters, since only integers appear. I'll rewrite the comment so it gives the corrected 25h example.

Edge cases: zero gives "0h 0m ". A negative value would show negative hours and minutes, for example -90 gives "-1h -30m ". That looks strange, but it is probably not a real input. The null checks and the empty-string fallback stay as they are. Tests should check 1500 → "25h 0m ", 59 → "0h 59m ", 60 → "1h 0m " and null → "" for each of the three properties.